Text conversion helpers like ToInt and ToLong ignore the caller's default for dotted input. "a.b".ToInt(7) returns 0 instead of 7, and out-of-range dotted values throw an overflow error. Dotted text that can't be converted should give the default, like other bad input.

Today the dotted branch in ToInt, the nullable int variant, ToLong and ToLong_ sends the string to str.ToDouble() and then to Convert.ToInt32 or Convert.ToInt64. Unparseable text like "a.b" probably comes back from ToDouble as 0, so the result is 0 rather than defaultValue; for the nullable variants that means 0 instead of null. Values beyond the range make Convert throw OverflowException. I'll parse with double.TryParse myself and range-check before converting, returning defaultValue otherwise. That beats wrapping the call in a try/catch, and it avoids changing ToDouble, which other callers probably rely on.

The bounds must match what Convert.ToInt32 accepts after banker's rounding: at least -2147483648.5 and strictly below 2147483647.5. For long I use -2^63 inclusive and 2^63 exclusive. Rounding of "2.5" and "3.5" stays as is. The comments need updating, and the test should expect 7 for "a.b".ToInt(7).